The typed accessors in MiniJsonHelper (GetString, GetInt, GetLong, GetDouble, GetFloat, GetBool, GetDictionary, GetList, GetObjectList, GetTimestamp, GetTimestampLocal) can only be called as static methods: MiniJsonHelper.GetString(dict, "name"). Code that reads parsed JSON ends up cluttered with repeated class-name prefixes, and chaining into nested objects reads inside-out. I want to call these helpers directly on the parsed Dictionary<string, object>, for example dict.GetString("name") or dict.GetDictionary("user").GetInt("id"). Existing static call sites must keep compiling and behave the same, so nothing breaks while callers move over.

Right now MiniJsonHelper is a static class whose accessors each take a Dictionary<string, object> as the first parameter and a key as the second. Every accessor except GetTimestamp and GetTimestampLocal starts by calling dict.GetValueOrDefault(key, …). GetString and GetDictionary then do an `as` cast. GetLong, GetInt, GetDouble, GetFloat and GetBool check the runtime type of the value and return a nullable. GetTimestamp and GetTimestampLocal call GetLong and convert the result when it is not null. Because none of the dict parameters carry the `this` modifier, callers have to write the class name every time. Nested lookups end up as nested calls, which are hard to read.

The smallest fix is to add `this` to the first parameter of each of these methods. The class is already static and, going by its name and usage, probably non-nested and non-generic, which extension methods require. Adding `this` changes nothing about how the methods run. Existing calls such as MiniJsonHelper.GetLong(dict, key) still compile, and so does the internal unqualified GetLong(dict, key) inside GetTimestamp. I could write a wrapper type around the dictionary or a separate extensions class that forwards to these methods. Both would duplicate the surface and add a layer for no benefit, so changing the signatures in place is cleaner.

On edge cases, the methods behave as before on missing keys and wrong types. A missing key gives GetValueOrDefault's default of null, and the `as` casts and `is` checks turn that into a null result. One difference with extension syntax is that a null receiver no longer looks like an obvious static call. Something like dict.GetDictionary("a").GetInt("b") on a missing "a" passes a null dict into GetInt. Whether that throws depends on how GetValueOrDefault handles a null dictionary. I still need to look at that. Chaining makes this path more common, so it deserves a look. I also need to check for name clashes. If another extension class in scope defines GetString or GetValueOrDefault with the same shape for Dictionary<string, object>, calls would become ambiguous. The dictionary type itself has no instance methods with these names, so instance lookup will not win over the extensions.

Existing call sites can stay as they are, but I will probably update them in other files to the fluent style, since that is the point of the change. That needs a search for MiniJsonHelper. usages. Any method in the class that already takes `this` on a different type, such as GetValueOrDefault, needs no change.

A test should confirm that extension-style and static-style calls return the same values for each accessor. It should cover present keys of the expected type, missing keys returning null, and values of the wrong type returning null. For GetInt it should cover a stored long being converted. It should also check that a chained call through GetDictionary into a nested accessor works when the nested key exists.